Looking a type up by its short name in the commands sometimes returns the wrong class. A game type in some namespace, or a nested class that happens to share the name, wins over the global or UnityEngine type I meant. Short names should resolve predictably, with full names still exact.

Right now FindType walks the assemblies in order: the commands' own assembly, then "Game", then UnityEngine's. In each one it takes a.GetType(name), or else the first type whose Name or FullName matches. So the first assembly holding any same-named type wins, and within an assembly the winner is whatever GetTypes happens to list first. A nested class or a namespaced game class can shadow the global type or the UnityEngine one. As the scene setup grows to cover more namespaced game components, such clashes probably become more likely.

I'll gather the types from all the assemblies first and settle the order across them. An exact FullName match always wins, and it still covers nested types written as Outer+Inner. After that I match on the simple name, skip nested types, and rank the global namespace first, then anything starting with "UnityEngine", then the rest. OrderBy is stable, so ties keep the assembly order. Listing every type on each call is fine for a console. Tests should check that a short name picks the global type over a namespaced one and the UnityEngine type over a game one, that full names stay exact, and that an unknown name still throws ArgumentException "no type …".